This file has two small readability problems. A sign-in check sets `signed` and `index` twice in a row, which makes a reader look for a reason that isn't there. The doc comment on `ConvertToSC` misspells the back-buffer property names, which makes it hard to search for or trust. Both should be tidied without changing behaviour.

In the sign-in lookup, `signed` is declared as false and `index` as -1, and the very next lines assign those same values again before the loop over `Gamer.SignedInGamers` compares each `PlayerIndex` against `IndiceJugadorActivo`. The second pair of assignments does nothing, so I'll drop it and keep the declarations with their initial values. The loop still starts from the same state, and what it finds is used the same way as before.

The comment above `ConvertToSC` says "PrefferedBackBufferWidth" and "PrefferedBackBufferHoize". It should name the real PreferredBackBufferWidth and PreferredBackBufferHeight, so a search for the property finds it. I'll leave the "coordinades" typo and the conversion code alone. Nothing here changes behaviour, so no new test is needed. A build, and a check that the sign-in path still picks the right gamer, is enough.